The time-display code for the operating record and room info screens stores each DateTime.TryParse result for StartTime and OverTime in a one-use boolean (istrueStartTime, istrueEndTime) and then tests it. The extra locals add noise to code that is repeated in several places. Tidy these blocks so the parse check reads directly, while keeping the displayed times and the empty-label fallback exactly as they are.

Right now each block declares a DateTime, calls DateTime.TryParse on the response's StartTime or OverTime with CultureInfo.InvariantCulture and AssumeUniversal | AdjustToUniversal, keeps the result in istrueStartTime or istrueEndTime, and branches on that flag. On success it converts the value with TimeZoneInfo.ConvertTimeFromUtc using IpTimeZoneSwitcher.instance._tz. On failure it clears the text; in this file the start branch sets mStartTime.text to string.Empty. Neither flag is read again, so it only adds a name to keep track of.

I'll move the TryParse call straight into the if condition and drop the locals. I'm leaving the separate DateTime declarations alone instead of switching to out var, so the edit stays small and the style matches the rest of the file. The parse arguments, the styles (AdjustToUniversal gives Kind Utc, which ConvertTimeFromUtc requires), the conversion and the fallback branches all stay the same, so behaviour doesn't change. I'll make the same edit in the room info code, and the other places that use this pattern probably need it too. A test should check that a valid UTC string becomes the right local time for a known zone, and that empty or malformed input still leaves the label empty.